Calling getList() on the people data class leaves its SQL connection open every time. Repeated calls pile up open connections, which drains the pool and holds resources until the garbage collector runs. Each call should give its connection back when it finishes, so repeated calls leave nothing open.

Right now getList() builds a SqlConnection from Session.Connection.ConnectionString and opens it. It then creates a SqlCommand and a SqlDataAdapter, fills a DataTable and returns dt1.ToList<People>(). Nothing ever closes or disposes the connection, the command or the adapter. Each call therefore keeps a live connection until finalization, and under load the pool can run dry. I could add an explicit Close() before the return, but an exception from Open or Fill would skip it. Stacked using blocks cover every exit path, including the early return from inside the block. I still open the connection explicitly, now inside the using scope, and keep the same query and mapping so the results do not change.

The existing test already compares getList() with GetList() row by row, so the behaviour check stays as it is. On top of that, the test should count the process's open file descriptors under /proc/self/fd. It then calls getList() twenty times and asserts the count has not grown. That ties the test to Linux. Pooled connections reuse their sockets, so an unchanged count should be a fair signal that nothing leaks.